The stock-booking code for sales orders reads its boolean general properties with an integer default of 0. An example is "OrderStockBooking_UseSessionDivision". The same pattern appears elsewhere in the sales order code. These flags are yes/no settings, and their defaults should say so. Each call should pass a real boolean fallback, so that reading the setting is typed correctly and no behaviour changes when the property is unset.

In this file, two calls to GeneralProperties.gbGetGeneralPropertyCache pass 0 as the default. One reads "OrderStockBooking_UseSessionDivision", which decides whether DivisionNr comes from oClientInfo.oClientProperties.lDivisionNr or from the order. The other reads "OrderStockBooking_UseDeliveryDate", which decides whether MovementDate comes from the position's DeliveryDate. The method name's "gb" prefix marks a boolean result, so an int fallback is the wrong type. It probably only works through an overload or conversion, and I still need to check how the helper treats that int. The fix is to pass false. I do not want to touch how the property is stored or add a wrapper. Since 0 and false both mean "off", the unset case should behave the same. That assumption is worth confirming against the overload currently being hit.

The same int-default pattern exists in the combination stock-booking code ("OrderStockBooking_UsePosWarehouseOnComb" as well) and in the sales position code ("Sales_SetMainProductPicToPos", "Sales_PricesFromInvoiceTo", "Sales_NoSalesProductMainWarehouse"). I am changing those alongside this file. A test should check that with each property unset, DivisionNr still comes from the order and MovementDate is left alone. With the property set, the session division and the delivery date should be used.